The cloud-save test picks the Facebook save in ChooseSaveGamePopup, but it never checks what that button shows. A broken level label on the cloud save would still pass. The test should confirm that the cloud button reads "Level 2" before it is selected.

Right now the test waits for ChooseSaveGamePopup and finds the FacebookSaveButton under Anchor_Top/PopupPanel/Content. It passes that button's SelectSaveGameButton straight to SelectSaveGame, then waits for HandleData.SAVE_ID to match the cloud id. Nothing checks the LevelLabel child, whose text the player uses to choose between the two saves. In the start-scene setup, each save button has a localized LevelLabel with a "LEVEL" string. That label's content is what I want the test to cover.

I'll keep the button's Transform in a local variable so I look it up once. Then I'll assert that its LevelLabel's UILabel text equals "Level 2" and select it through the same reference. "Level 2" should probably match the level stored in the cloud save this test builds earlier, and I need to look at that setup to confirm. The assertion has to come before the selection, because selecting triggers the restart message.